The dimming logic on the conversation page repeats the high-contrast colour choice for the resting panel colours several times: the patient panel background and both panel strokes are each picked from the high-contrast preference separately, in the "no one speaking" case and again in the "someone speaking" case. Anyone adjusting those resting colours has to edit each copy and keep them matching, and a missed copy would make the panels look different depending on who is talking. I want each resting colour chosen in one place, with exactly the same colours on screen as today.

Right now ApplyParticipantDimming has two branches. When activeRole is null it sets all four panels to full opacity and assigns the resting colours. Otherwise it dims the inactive side's panels to 0.58 and colours the strokes by isProvider: the provider side gets #62B98A on the doctor stroke and the patient side gets #5BA3D4 on the patient stroke, while the other stroke falls back to its resting colour. The patient background (#EAF4FF or #EAF5FF), the doctor resting stroke (#8FC7A0 or #9DCFB0) and the patient resting stroke (#8BBCE1 or #9BC8E6) each depend on _a11y.HighContrastPanels, and each ternary is written out once per branch, so the preference is read up to three times per call. Nothing is wrong yet, but the duplicated literals can easily drift apart.

I'll read HighContrastPanels once at the top of the method and compute patientBackground, doctorStroke and patientStroke as locals, then use them in both branches. I'm keeping this per call, not hoisting the colours into fields or statics, because the preference can presumably change while the page is open and each call should pick up its current value. The doctor background #EAF8EE and the two active strokes don't depend on the preference, so I leave them inline. A short comment will note that the resting colours follow the high-contrast setting. Reading the flag once also guarantees that all three colours in one call come from the same preference value.

I'm doing a similar small tidy-up in the session store, where the wrapped secure-storage removal appears twice and becomes one shared helper. A test should cover each combination of high contrast on or off with activeRole null, provider and patient, and check that the panel backgrounds, strokes and opacities match what the method produces today. That pins down that this is behaviour-preserving.